A credit with a rejected "Cobros Fijos" consumption still counts as having its fixed charge applied. It should appear again among the credits without fixed charges, so the company can reapply the charge. The test fixtures need consumptions in a definite, non-rejected state so results stay predictable.

In the business layer, GetAllCreditosSinCobrosFijos and the query that follows it, covering credits after an approved increase request, drop a credit as soon as any DetalleConsumo of type "Cobros Fijos" exists (for the second query, one created on or after the approved request's FechaModificacion). They ignore that consumption's state. A "Rechazado" fixed charge therefore blocks the credit forever. I am adding the condition d.EstadoCredito.Nombre != "Rechazado" to both Any predicates, and the summary comment changes to match. This is better than deleting rejected consumptions, because it keeps the history.

In the tests, the seeded DetalleConsumo currently takes the first EstadoCredito with Aplica == "DC". That row could be "Rechazado", which would make the seeded credit still count as lacking fixed charges and make the test depend on seed order. I am pinning it to the "En Revision" state so the seeded consumption counts as applied. A test should also check that a credit whose only fixed charge is rejected comes back in the list.